The WinForms dialogs in RhinoXmlUiDotNet, such as the menu item editor, get their F1 and help-button support from the help component under Rhino.UI.Help. That help component should now come from the RhinoWindows.Forms.Help namespace. Every dialog in the plug-in needs to use it there so the code keeps building and help still opens on the same topics.

In the menu item editor's setup, a help component is created with `Rhino.UI.Help.HelpComponent.New(this, "IDH_MENU_ITEM_EDITOR", true, components)`. It gets per-control help requests for the bitmap button and link label, the script text box, and other controls, and it is held in a readonly field of the same type. The WinForms help component belongs with the Windows-specific UI code, so I point both the field type and the factory call at `RhinoWindows.Forms.Help.HelpComponent`. The topic IDs, the `true` flag and the container registration stay the same, so help behaviour should not change.

I fully qualify the name here rather than relying on `using Rhino.UI.Help`. The same change is needed in the other dialogs: the toolbar user control, the group properties dialog, the plugin-code form, the menu editor form and the duplicate-macros form. Files that still import `Rhino.UI.Help` for other types get a `HelpComponent` alias so the bare name is not ambiguous. The test is a clean build, then pressing F1 in each dialog to check it opens the expected topic.